When a second GetUserPhotos request is issued while an earlier one is still delivering photos, the earlier request's callbacks can end up in the later request's delegate, or be lost. Each request should keep its own callback through to its final notification, so concurrent callers receive only their own results.

The test fixture holds one AsyncMobileRequest, amr, and NewRequest is given a request type, a collection of Uris and a GetUserPhotosDelegate. Each delegate gets one call per photo, and then one more call with a null photo at the next index, with Success. The fault is probably that the request object keeps its delegate in a single shared field. A second NewRequest overwrites it, so the first request's callbacks after that point go to the second caller. The fix is to have each request carry its own delegate, for example captured with the request state, and not read it back from shared state when the worker reports. Just blocking NewRequest until the previous request finishes would hide the problem but serialize callers, and that is probably not wanted.

The test should make the first request's callback block on an event until the second request has been issued. That forces the overlap. It then waits until five callbacks have arrived in total. It checks that the first list holds exactly "20 0", "30 1" and the null terminator at index 2. It checks that the second list holds "40 0" and its null terminator at index 1. So no callback may cross between the two requests, and both terminators must arrive. Any other code that reads the shared delegate, such as the failure path, still needs a look.